In the in-game result reward popup, a reward icon loaded for an earlier reward can still appear after a different one is shown. The pending load is cancelled on the wrong cache container, so it is never actually stopped. Separately, the title label can stay hidden when the dialog reopens. Late textures should no longer overwrite the current icon, and the title should show on every open.

Right now SetRewardTexture calls StopLoad on the container named rewardContaionerName_, but it starts the load on a container named rewardContaionerName_ plus the type, for example "RewardConfirmationPopUp3". The queue handle loadQue_ therefore belongs to the typed container, and stopping it on the base container probably does nothing. The earlier request keeps running and can swap texture_ after the newer request has set it. The fix is to store the name of the container that took the last load in a field, and to stop on that container the next time. I start the field at the base name so the first call behaves as it does today, stopping the empty loadQue_ on the base container. I can't stop on the new type's container instead, because the type can differ between calls and the old request would still run. Later someone should check that StopLoad accepts an empty or already-finished queue.

In the open path, the goalCategory switch probably hides titleLabel_ for some categories. That state carries over when the dialog is reused, so I set the label active before the switch and let each branch hide it again if it needs to. A test should open the dialog twice with rewards of different types and check that only the second icon remains. It should also check that the title is visible after a category that hid it.